On the stats screen, one local variable named `highscore` holds every stat read from prefs: high score, longest ride, total deaths, total distance and total coins. The name is misleading for everything after the first read and makes the method harder to follow. Rename it to something accurate so the code reads correctly. What the screen displays must not change. This is part of a wider naming cleanup.

In StatsUI, the method that opens the stats view logs a "VisitStats" analytics event. It then reads five integers from PlayerPrefsElite: HighScore, LongestRide, TotalDeath, TotalDistance and TotalCoins. All five go through one local called `highscore`, and each one is formatted into its text field, some with a " points" or " km" suffix. Only the first read is actually a high score, so anyone scanning the later lines is misled about what they hold. I'll rename the local to a neutral `value` and reuse it for each read.

I considered giving each stat its own well-named local. That adds five declarations for values used once. Inlining the GetInt call into each text assignment is another option. I'm keeping a single reused local because it keeps the change minimal and leaves the current structure alone. The field `HihgScoreText` is misspelled too, but it is a serialized field, probably wired up in the inspector. Renaming it could break that reference, so I'm leaving it. Behaviour is identical: the same keys, suffixes and order. A check only needs to confirm that each text field still shows its stat with the same formatting.